The SQLite helper leaks resources when a statement fails. In the batched transaction path the commands are never disposed, and in the single-statement path an exception skips closing the connection and disposing the command. Both should clean up whether the statements succeed or fail.

In the transaction method, the SQLiteCommand objects collected in list are executed inside a try. The catch rolls back and rethrows, but nothing ever disposes those commands, on success or on failure. In the single-command method, ExecuteNonQuery is followed by Connection.Close and Dispose as plain statements, so any exception from ExecuteNonQuery skips both. The connection stays open and the command stays undisposed. The fix is a finally block in each place. In the batch, I loop over list and dispose each command after either commit or rollback. In the single path, I assign num inside a try and close and dispose in a finally, then return num afterward.

I could wrap each command in a using block. But the batch builds a list up front, and the connection close has to go with the dispose, so finally fits both cases without restructuring. One edge case is that Close on an already-closed connection should be harmless for SQLite. Tests should force a failing statement, then check that the connection ends up closed and the exception still propagates. A successful run should still return the row count.